Several test projects each carry their own copies of the same test scaffolding. There is a writer for gzip-wrapped SID files, a Motorola S-record generator, an in-memory network properties store, and a single-thread synchronization context that stands in for the UI thread. The copies have already drifted apart in small ways, such as what the store returns for the last-used network name and how the loop treats calls from its own thread. I want one shared set of these helpers that every test project uses, so a fix lands once and the tests stay as they are.

In this toolkit test class I keep four pieces of scaffolding of my own. WriteSid opens a FileStream and wraps it in a FormattedStream over a GZipStream with FormatTypes.Sid, version 1, then writes the UTF-8 XML. SRecords and Record build an S0 header naming the product, S3 data records of 32 bytes each, an S7 end, and a one's-complement checksum. Services implements INetworkPropertiesStore by hand on top of a dictionary. Loop is a one-thread SynchronizationContext backed by a BlockingCollection. The Xcp, CanOpen and Servlink test projects each have close relatives of these: a PropertiesStore, a SingleThreadContext, a PumpContext, another Loop, and the same FormattedStream/GZip sequence written inline.

The copies are not identical, and that is the real cost. My Services returns null from GetLastUsedNetworkName and GetLastUsedCanNetworkName, while the Xcp and CanOpen stores return string.Empty. My Loop runs the work inline when Run is called from its own thread, but the Xcp Run always posts, so it would deadlock if it were ever re-entered. My Loop swallows the InvalidOperationException from a Post made after CompleteAdding, which happens when a timer fires after the test ends. The Xcp version has nothing like that. So I move the helpers into a shared Obtanix.Tests namespace: FormattedFile.Write for SID files, SRecordWriter for S-records, MemoryPropertiesStore, and Loop. I delete the local copies rather than wrapping them.

Here, call sites change only where the name must. WriteSid becomes FormattedFile.Write. A using static on SRecordWriter keeps the existing SRecords calls readable with no prefix. Services keeps its role as the application's IServiceProvider, with SidProvider and GetService, but now derives from MemoryPropertiesStore instead of re-implementing the store. That means the shared store must be public and unsealed, and its members must still satisfy INetworkPropertiesStore. The _loop field keeps its type name, so the _loop.Run calls in the tests stay the same.

I could pick one project's copy and have the others reference that test assembly, but test projects depending on each other is worse than a small shared library. I also prefer one Loop whose semantics are the strictest union of the copies: inline when already on the loop thread, exceptions from posted work traced rather than killing the thread, and late posts ignored. That has to hold for the Xcp tests, which construct it as a static field and call Context.Run, and for my per-test instance that is disposed at cleanup. Servlink's Loop also set SynchronizationContextProvider.Singleton.Context and exposed Instance and Invoke. How that project adapts still needs a look, because the shared class should not set a global provider for everyone.

On edge cases, the null-versus-empty choice for last-used names has to be checked against how CreateNetworks and the wizard treat both, since tests here previously saw null. The CanOpen store exposed a public Saved dictionary, and any test reading it must move to whatever the shared store offers. FormattedFile.Write must dispose the file even if writing throws, which my using block did and the Xcp version did not. The S-record output must stay byte-for-byte the same, because tests compare against it.

Beyond the four projects' imports and references, the existing tests are the main check: the SID folder lookup by identifier, the XCP and CANopen connections, and anything fed S-records should pass unchanged. Small tests on the shared pieces would pin the rest down. A written SID file should read back through SidFileStore. A known image should yield the expected checksums. Loop.Run from the loop thread should return without blocking, and a Post after Dispose should not throw.